The enum members for attachment 03a have been renamed to one scheme across form versions. Resource types are now Type1 to Type7, the two obligation types are Type9 and Type10, and the form-relating-to choices are RemainingProperty and TransferredProperty. The V009 attachment editor still uses the old names (Type_1, Remaining, Transferred and so on), so it no longer builds. It needs to use the current names and keep working as before: it fills the fixed set of resource and obligation lines, and the two checkboxes set and show the saved choice.

The V009 editor binds a row and then calls AddTypeToResource for each of the seven resource types in ascending order. It then calls AddTypeToObligationToResource for the two obligation types. The comment there warns that the insert index depends on that order. The cbRemainingProperty and cbTransferredProperty handlers write FormRelatingToType when a box is checked. The switch that syncs the boxes reads it back. All of this uses member names the enums no longer have: Type_1 to Type_7, the obligation Type_1 and Type_2, and Remaining and Transferred.

The fix is a straight rename to the current members, the same one the V006, V007 and V008 editors get. Those files show the target names. I could add local aliases or a mapping layer so the old spellings keep working, but that would hide a naming split the class library just removed. Keeping the calls in the same ascending order matters, because the resource insert position follows the enum value.

One thing needs a closer look. The obligation members are now Type9 and Type10, not 1 and 2. If AddTypeToObligationToResource computes its insert position from the enum value the way the resource version does with the value minus one, then values 9 and 10 on a short or empty list would be out of range. I need to check how V009 computes that position, and whether the underlying values actually changed or only the names did. The first case of the switch and the two else branches keep whatever member they use now. I should confirm that member still exists in the V009 enum, since V006 had to move from Empty to None.

A test should bind a new, empty row and check three things. The resource list should hold Type1 to Type7 in order, the obligation list should hold Type9 and Type10, and rebinding should add no duplicates. It should then check that checking each box stores RemainingProperty or TransferredProperty, and that rebinding a row with each saved value leaves exactly the matching box checked.